Block interaction and the testing item panel in the player controller misbehave. Looking at or clicking on something that is not terrain still runs the block-breaking logic. Hitting an empty block position can index the item table out of range. Any resulting error is silently swallowed. Typing non-numeric or out-of-range values into the test "Set" fields throws. Interaction should only act on real terrain blocks, and the test panel should ignore bad input. Real errors should be logged, not hidden.

Right now the update loop raycasts from the screen centre up to interactionRange and treats any hit as a block. It works out hitblock and then reads Items[hitblock-1]. If the ray hits some non-terrain object, or the block value is 0, that lookup runs at index -1. The whole section is wrapped in an empty catch, so the exception vanishes. The player sees nothing happen, and genuine bugs in the build/break code are hidden too. The OnGUI testing region calls int.Parse on whatever is in the two text fields and passes the id straight into AddItemToInventory. An empty or non-numeric field throws every time Set is pressed, and an id outside the Items array probably breaks things further down.

My fix is to guard at the sources and stop hiding errors. The raycast condition will also require the hit transform to carry a Chunk component, so only terrain is treated as blocks. The destroy check will require hitblock != 0 before indexing Items. The bare catch becomes a catch of Exception that calls Debug.LogException, so I need to confirm System is imported for Exception. I'm keeping the try block rather than removing it, because the body is large and I don't want one bad frame to stop the loop. For the GUI, I'll use int.TryParse on both fields and only call AddItemToInventory when the button is pressed, both values parse, and 1 <= id <= Items.Length. That range matches the one-based id convention used by Items[id-1].

To test this, aiming at a non-Chunk collider should do nothing. Air with value 0 should not throw. Entering "abc", an empty string, 0 or Items.Length+1 into the item field should leave the inventory unchanged. Valid input should still add the item. Amount is not range-checked, so negative amounts still pass through, and I need to look at how AddItemToInventory handles them.